Saving a project and reopening it brings back the device and settings, but not the LDF file that was loaded. After opening, the user must reload the LDF by hand. A reopened project should restore its LDF, with its frames available, and confirm that the LDF loaded.

The round-trip test today loads the XC874 device, sets LIN_ChName to "Saved", saves through SaveProjectToolStripMenuItem, and opens the file into a fresh form. It checks the device, the cbo_device text and the setting. It never loads an LDF, so nothing shows whether the project keeps track of one. Reopening probably just restores registers and device, and leaves LDFFileName and Ldf empty. The fix belongs in the save/open path, probably in the main form or pControl: save the LDF path with the project, and when opening, load it again through LoadLDFFile. Saving only the path, not the parsed frames, avoids a second serialization format.

The test should load Data/Master21.ldf using its full path before saving. After opening, it should check three things. The only message shown is "LDF Loaded Successfully !". LDFFileName equals the saved full path. Ldf.Frames is not empty. Checking the exact message list also guards against extra dialogs. Projects saved without an LDF probably need to open without trying to load one.